Gate actuator models now have longer descriptive names, such as "LINEAR - PLACA CONTROLADORA". These no longer fit in the Modelo column, which is capped at 20 characters. Saving an actuator with one of these models needs to work. The actuator-registration screen test should match the models the combo now offers.

The Modelo property on the actuator class carries MaxLength(20). A model name like "LINEAR - PLACA CONTROLADORA" is longer than that, so it cannot be persisted as is. I am raising the limit to 50 rather than abbreviating the model names. The names are what users pick in cbxModelo and what ends up stored, and a readable, complete name is the point of the change. Depending on how the schema is managed, the underlying column probably needs a migration or script as well, and that still needs a look.

The screen test currently types "MIR" into the combo's Text. That ties it to a value that may no longer be in the list, and free text can bypass the items. I will select index 0 instead and assert that the saved Modelo equals "LINEAR - PLACA CONTROLADORA". That pins down both the first combo item and that a name longer than 20 characters round-trips through the DAO intact.